The Balance script is hard to read and maintain. It is full of casts that do nothing, such as ints cast to int and ints cast to float before being passed to Rect. It has locals that are never used or only alias a parameter, and uses `Single` where the rest of the project writes `float`. In the vertical balance bar, the variable named for the x extent holds the bar's height and the one named for y holds its width, which invites mistakes. I want the file tidied to read like ordinary C#, matching the cleanup going on in the other scripts. Gameplay, GUI layout and balance behaviour must stay exactly as they are.

Most of the noise in this class is redundant conversion. The assignments in setMaxHBal and setMinHBal wrap UnboxInt32 in an int cast. That call probably already yields an int, since the field it feeds is an int. The GUI methods cast many arguments of Rect and Vector3 to float even though ints convert implicitly. Literals like 0, 90 and -90 are cast to int, and `this.maxHBal * (- 1)` carries a cast as well. HexternalRotate and VexternalRotate take `Single`, which is the same type as `float`. Dropping all of these changes nothing at runtime. The parameter type stays identical, so whatever calls those two methods is unaffected.

The one place that needs real care is operator grouping. In the bail label, `(float)(Screen.width / 2 - 50)` does integer division first and then converts. Without the cast the int expression is computed the same way and converted on the way into Rect, so the result does not change. The marker offset `maxX / 2 / this.maxHBal * scaledRot` relies on integer maths. The comment above it describes the 3-pixel steps and the divide-by-zero when maxHBal is 0. I leave that expression's evaluation untouched and only strip the outer cast. In VbalanceGUI the label y values mix in `eulerAngles.x`, which is a float, so they were float expressions already. Only the `(int)` and `(float)` wrappers go.

VbalanceGUI is misleading today. `maxY` is Screen.width / 40 and is used as the bar's width, while `maxX` is Screen.width / 5 and is used as its height. I swap the names so that maxX is the width and maxY is the height. Every use has to swap with them: maxLeft subtracts half of the narrow dimension, the Button rect takes width then height, and both marker labels offset topY by fractions of the tall dimension and use the narrow one as their width. If I rename consistently, each expression evaluates to exactly the same number as before. The danger is missing one use, because that silently moves the marker.

The remaining changes are small. In vVariation the local `left` only held 0 before being passed to Random.Range, so I pass 0 directly; the int overload is still the one chosen. In bail, `bailDirection` just copies `direction`, so I test the parameter itself. The existing branches still set fallAngle for 0 and 1 and leave it alone for anything else. The `PlatformMovement pm` lookup in bail is never read. Its only effect is a FindWithTag and GetComponent on the same tag that the bailCentral lookup right after it also queries. Removing it should not change behaviour, because the following line would hit the same missing object anyway. I keep the explanatory comments, since they still describe the code accurately.

I am not trying to fix the oddities the comments point out, such as the divide-by-zero risk or the coroutine stopping when the object is disabled. That would be a behaviour change and belongs in separate work. The other scripts are getting the same style of tidy-up, with clearer local names and without temporary blocks. Anything else that references Balance members keeps working, because no public signature changes.

A check should pin down that nothing moved. For a fixed screen size, the Rects built in HbalanceGUI and VbalanceGUI should be identical for a few rotation values, including clamped ones beyond ±maxHBal. bail(0), bail(1) and bail(2) should leave fallAngle at -90, 90 and unchanged respectively. reset should still zero the euler angles.